The gas-cycling methods in PlayerGasInfo name their loop-start variable `start_i`. That snake_case name clashes with the camelCase used elsewhere in the C# code, and it hides what the variable is for. Rename it so these wrap-around loops read clearly and match the project's naming, with no change in behaviour.

Both the forward and backward gas selection in PlayerGasInfo save the current index before a do-while loop. The loop steps through `gasList` with modulo wrap-around until it finds an entry other than `curGasType`, or until it comes back to the saved index. Each saved value is called `start_i` and is used only in its loop's exit condition. The name is snake_case and abbreviated, while the code around it uses camelCase names such as `curGasType` and `nextGasType`.

I'll rename it to `startIndex` in both methods, in the declaration and in the `while` condition. Each variable is local to its own else-block, so nothing outside those blocks refers to it. Behaviour is unchanged: the stepping, the negative-safe backward modulo and the final read of `gasList[index]` all stay as they are. No new test is needed. Existing cycling behaviour, including a list where every entry is the same gas, should still pass.